Some pharmacy tests have to run work on the UI thread that isn't a command tap. One example is calling the navigation service directly to open the repeat-request form. Today only commands can be run the way a tap runs them, so that navigation runs on the test thread. Tests need a general way to run any action as the UI would, and the base class should stop importing permissions namespaces it no longer uses.

Right now the base test class has Tap for an IMvxCommand and Tap for an MvxCommand<T> with an item. Both hand a lambda straight to _ui.Run. Nothing lets a test run an arbitrary Action that way. So the test that resolves IMvxNavigationService and navigates to RequestRepeatViewModel with a script row does it on the test thread, not on the UI thread like a real navigation. I could have that test reach into _ui directly, but it is private to the base class. Adding one protected OnUiThread(Action) that wraps _ui.Run gives a single entry point. Both Tap overloads can then go through it, so taps and raw work share the same path.

The permissions usings are unused in this class now. The new rule tests file imports Plugin.Permissions itself, so I drop them here. A test should check that after navigating through OnUiThread, Shown<RequestRepeatViewModel> still resolves and the form fills in its pharmacy.